The OBD tree shows frame 3151 and frame 3152 badly. Whenever frame 3152 passes its length check, the flag bytes end up under the Trame 3151 node instead of their own node. They are decoded from frame 3151's data, and they overwrite the raw 3151 byte fields displayed there. The third flag byte is also labelled FLGPM1 and its header shows the wrong column.

Each frame's node should show only that frame's data. The four frame-3152 flag bytes should appear under the 3152 node, read from frame 3152 and correctly labelled. Right now the diagnostic view is misleading.

Today the TRAME_3151 block fills node 4 with a "Trame 3151:" header, "Program" at column 39, and raw two-character fields from columns 42 onward, up through Nodes(5) at column 54. Then the TRAME_3152 block, still gated on Len(TRAME_3152) > 10, writes to node 4 again. It replaces children 1 to 4 with flag headers and eight bit sub-nodes each, and it pulls every value from TRAME_3151 at columns 39, 42, 45 and 48. A comment even says the 3151 block must run first because it gets overwritten. So the ordering is being relied on to paper over a wrong target.

The cause is simply the wrong node and the wrong source string. The condition checks frame 3152, but the writes go to node 4 and read TRAME_3151. The third byte is also a copy-paste slip: its header reads "FLGPM1:" from column 39 while its bits come from column 45. The last flag variables, computed just below, already read TRAME_3152 at 39, 42, 45 and 48. That tells me those four bytes of frame 3152 are the flags: FLGPM1, FLGPM2, FLGPP1, FLGPP2.

I could keep the overwrite and just fix the source string. That would still destroy the 3151 fields, and it would keep the fragile ordering dependency. Instead, I point the 3152 block at node 5, which is where the module's other Fiche variants put frame-3152 data. Its children 0 to 3 get the four bytes, read from TRAME_3152, with headers FLGPM1, FLGPM2, FLGPP1 and FLGPP2. The bit labels stay as they are: "Voltage loss" and dashes for the PM1/PP1 bytes, and the motor and speed labels for the PM2/PP2 bytes. Once nothing overwrites node 4, the "must run first" comment goes away. I also stop writing node 4's Nodes(5) at column 54. I think this variant's tree holds only five children under node 4, but I still need to check that against the form's tree definition before relying on it.

The flag variables get renamed from flgm1, flgm2, flgp1 and flgp2 to flgpm1, flgpm2, flgpp1 and flgpp2, matching the names the sibling Fiche files in this Partial Module now use. Because the module is partial, the declaration and every later reader of these variables, such as the LED simulation further down, must use the new names. I need to search the whole module for the old names so nothing is left referring to an undeclared or stale variable.

On edge cases, node 5 now needs four children, each with eight sub-nodes. Otherwise Nodes(7) throws, as the existing comment warns. I have to confirm the tree initialisation builds exactly that shape under node 5 for this Fiche. If frame 3152 is present but frame 3151 is short, node 4 simply keeps whatever it had. That is better than today, where the 3152 block would read empty substrings of TRAME_3151.

A test should feed known frames 3151 and 3152 with distinct byte values. It should then check three things. First, node 4 shows "Program" and the raw 3151 fields untouched. Second, node 5 children 0 to 3 carry the 3152 bytes at columns 39, 42, 45 and 48 under the correct four headers. Third, each sub-node's binval output matches the expected bits of its own byte, with the third header reading FLGPP1 and showing column 45's value.